The code that draws tiles names the value it gets back `go`, as if it were a GameObject, when it is a tile behaviour. Elsewhere, callers cast that value to MonoBehaviour before they can reach its components. The naming should say what the value is, and callers should not need the cast.

In `DrawTile`, the result of `TileFactory.CreateTileBehaviour` goes into a local named `go`. The method then uses its `transform` to parent it under `OtherObjects` or `WallsContainer`. It casts it `as RobotBehaviour` for Player tiles and adds it to `GameData.TileGoMap`. The gameplay subclass has to cast the same kind of value with `(MonoBehaviour)` before calling `GetComponent<SpriteRenderer>()`. That cast suggests the factory's declared return type is not yet a MonoBehaviour-derived type. Other files are changing alongside this, probably to make the factory return such a type. I still need to confirm that.

Here I rename the local to `tileBehaviour`, so the name matches what the value is. The branching stays as it is: Player sets `Robot`, Wall goes to `WallsContainer`, and everything else, including FloatingPlayer, goes to `OtherObjects`. I keep the `TileGoMap` name because renaming it would reach beyond this method. A test should check that Player tiles still set `Robot`, that walls still land under `WallsContainer`, and that every drawn tile ends up in `TileGoMap`.